The device-driven UI test files still carry job numbers from an old work breakdown. The header comment says things like "Jobs J11-J20", and every section divider opens with a job code such as "J11 entrance" or "J15-J17 password recovery". Those numbers refer to a plan that no one reading the tests can look up, so they add noise and will quietly go wrong as tests move. The comments should describe only what each group of tests covers: entrance, sign-in, password recovery and so on. No behaviour should change.

This file walks the entrance, sign-in, password eye and links, recovery, registration, activation code and start routing screens. Its opening comment and each "// ---- … ----" divider name a job range such as J11-J20, J12, J13 or J18. Nothing in the code refers to these codes. They only label sections, and the descriptive words after them already say what each section is. The numbers point at an outside list that readers of the test suite don't have. Once a test is split or moved, a stale J-number misleads more than it helps. Other test files in the suite carry the same pattern (J42-J58, J117-J127, J133-J140), so I'll strip it everywhere.

The smallest honest fix is to drop the job code and keep the existing description. The header becomes "Entrance, sign-in with each reply of the server, …" with the rest of that sentence left as it is. Each divider keeps only its topic: "entrance", "sign-in", "password recovery", "activation code", "start's routing". I considered keeping the numbers in a separate index comment, but nothing in the tests needs them, so an index would just be another thing to keep in sync. Where one divider joins several topics, such as "level explanation, credit dialog; the in-app browser" in the store tests, I'll keep the wording and the semicolon and only remove the codes. That keeps the grouping readable without rewriting it.

Only comments change. Test names, [Fact] and [Theory] attributes and assertions stay exactly as they are, so nothing new needs testing. The check that matters is that the suite still builds and runs the same set of tests, and that a search for "J" followed by digits inside comments finds no leftover job codes in the touched files. Test files not yet reviewed probably carry the same labels and still need a look.